The S-2298 (reinstatement) handler in the eSocial queue processing chain still uses the old enum names `EnumTipoEvento.S2298/S2299/S2200` and `StatusEventoComunicador.ProcessadoComSucesso`. Other handlers now compare against `EnumEvento` and the communicator status `CORRETO`, so this handler is out of step with them and probably no longer builds. It should use the same event-type and status vocabulary as the rest of the chain. Its current behaviour must stay the same: it recognises S-2298 events, and it holds them back until a prior dismissal has been processed successfully by the communicator.

Right now `PodeProcessar` claims an event when its `TipoEvento` equals the S2298 value of `EnumTipoEvento`. Further down, the handler searches the registration's queued events for the first S2299. If that event is processed, it asks `apiComunicador.ConsultarStatusEvento` for its status. If there is no status, or the status is not `ProcessadoComSucesso`, it returns false. When no processed S2299 comes first, it falls back to the first S2200. That S2200 must carry dtDeslig in its XML and must pass the same status check.

The need is consistency. The sibling handlers for S-2231 and the admission-prerequisite check, plus the GP operations class, now use `EnumEvento` for event types and `StatusEventoComunicador.CORRETO` for a successful communicator result. The queue status also reads `EnvioConcluido` in one of them. This handler has to follow, or it drifts from the shared vocabulary and probably fails to compile against it.

I will change only the identifiers. Event-type comparisons become `EnumEvento.S2298`, `S2299` and `S2200`, and both status checks compare against `CORRETO`. I will not reshape the logic. Two existing behaviours are tempting to fix along the way. Only the first S2299 in list order is looked at, and an unprocessed one drops through to the S2200 branch. Changing either would alter behaviour beyond a rename, so both stay as they are. The null guard on `eventoNoComunicador` also stays. I still need to check whether this file's `using` directives already bring `EnumEvento` into scope. In another handler the `eSocialFila.Utils` import went away and `GARMETIX.eSocial.Layouts` now supplies the type, so an import may need adjusting here too. I also need to confirm that `CORRETO` means the same thing as the old success value and is not a broader status.

Tests should pin down three things. `PodeProcessar` accepts S2298 and rejects other types. A processed S2299 whose communicator status is `CORRETO` lets the event through, while a null status or any other status blocks it. The S2200 fallback still needs both dtDeslig and a `CORRETO` status.